Map and level code hardcodes game-balance numbers in several places: the season cap of 5 in map scrolling, 20 levels per season, 20 stars per gift bag, and 20 conches per bonus level. These should come from one shared source, so that changing a limit cannot leave scattered copies out of sync.

In MapScrollController, overscroll past the top end calls SeasonsController.UpdateTop() only while MapGUIController.GetCurrentSeason() is below a literal 5. The comment there says seasons are capped at 5. The same kind of literal shows up elsewhere. PlayButtonController uses 20 both for levels per season and for the conch threshold of bonus levels. GiftsBagController uses 20 for stars per bag. I'm replacing each literal with a named value in the shared Constants class, and I'm keeping conches and levels apart even though both are 20 today.

The comparison stays a strict less-than against the season cap, so the boundary behaviour doesn't change as long as the constant equals 5. That is what a test should check: at season 4 overscroll still advances, and at season 5 it does not. While I'm in this file, I'm also collapsing RecalculateMousePosition so it returns the normalized Vector3 directly, with no temporary variable. Its behaviour is unchanged.